When a query returns exactly one row, the lookup dictionary stays empty, so that single result gets lost. Separately, when the system options string is null or empty, updating the price lists throws instead of leaving the options unchanged. Both cases should behave sensibly.

The first method builds a dictionary from a DataTable, but it only loops over rows when `dt.Rows.Count > 1`. A result with exactly one row is skipped entirely and the dictionary comes back empty, which looks like "nothing found" to callers. The threshold should be "more than zero", so any non-empty result is added. The null check on `dt` and on `dt.Rows` stays as it is. An empty table still yields an empty dictionary.

In the price list update, `xElement` is null whenever `systemOptionsStr` is null or empty, and the very next access to `xElement.Attribute("priceLists")` throws. The comment says a non-empty string is expected in most cases, so I won't build a fresh element. I'll return early and leave the options untouched.

Tests should cover three cases: a one-row table produces exactly one entry, a zero-row table stays empty, and an empty options string no longer throws.